Search results in the NuGet tool window never show vulnerability information. Every package found is returned with an empty vulnerability list, and the found packages are never handed to the package checker. As a result, a user can pick a package with known advisories without being warned. Search results should carry the vulnerabilities known for each package's id and version, and each found package should go to the package checker. The credential service also needs a place on this manager to learn when feed credentials are being set up again, and to reset a feed's canceled-prompt state.

Right now the search handler in RiderNuGetManager awaits searcher.SearchAsync and maps each result through ToRd. For the vulnerability argument it always passes Enumerable.Empty<VulnerabilityInfo>(). The installed-nupkg directories are looked up by name and FileSystemPath.Empty is passed as the path. The package checker is never told about these packages, so the frontend cannot flag anything risky in search results. The root cause is that the manager has no dependency that knows about vulnerabilities or package checks.

I'll inject NuGetPackageCheckerProvider and NuGetVulnerablePackagesProvider through the constructor. Since this is a SolutionComponent, the container should resolve them, provided both are registered at solution level; I still need to confirm that. Inside the select I take the id once and the version once. For the version I use Identity.Version.OriginalVersion rather than a normalized string, because the other providers probably key by the version as written. For each package I call FetchPackageCheck and then pass GetVulnerabilityInfo(id, version) into ToRd. I'm keeping FetchPackageCheck as a fire-and-continue call. Awaiting a check per result would slow searches down. I need to verify it doesn't block, since it runs once for every result. I also need to verify that GetVulnerabilityInfo returns something ToRd accepts, and that it returns an empty collection rather than null for unknown packages. Nothing in the handler checks the version for null, so a result whose Identity.Version is null would throw, and it's worth checking whether that can happen. The whole select still runs before the search request completes.

Separately, the credential service needs shared state hung on this component. That means a settable InitializedFeedCredentials flag, an InitializedFeedCredentialsAction, and a RemoveFromCredentialPromptCancelCacheAction taking the feed's string. These are plain auto-properties, so the actions start null, and any caller must check for null before invoking. The credential service and whoever assigns these properties change alongside this file. Every other construction site of RiderNuGetManager, such as test fixtures, needs the two new parameters.

A test should run a search against a source with a package that has a known advisory. It should assert that the returned RD model carries that vulnerability, and that a clean package gets an empty list. It should also assert that FetchPackageCheck was requested once for each result, with the exact id and original version string.